The change-detection results for opening pairs use labels that read inconsistently and, in places, misleadingly. A swapped family/type on an opening is reported as a "product type" change. The system checks mix "change" wording with what are really observations of something that already changed. A missing cutting element is described as a deletion. Anyone reading the detected changes, whether in code, logs or anything built on them, has to guess what each value means. The detected kinds should have consistent past-tense names that say what was found: the opening's type changed, the system classification, name or type changed, or the cutting element is not found. Detection behaviour itself should stay exactly as it is.

Right now the pair model sets `symbolChange` to `ElementChangeType.ChangeProductType` when the stored `FamilyAndType` differs from `ElementInfoUtils.GetFamilyAndTypeName(oElement, true)`. It sets the three system variables to `ChangeSystemClassification`, `ChangeSystemName` and `ChangeSystemTypeName` when the recorded values on the cutting element differ from what `MepUtils.MepSystemUtils` reads from the model. The detection is sound. The names are the problem. "ProductType" does not match the domain, which is the opening's family and type. The "Change…" prefix sounds like an instruction rather than a detected state. The enum is being renamed across the project: the missing-cutting-element checks elsewhere move from `DeleteCuttingElement` and `DeleteOpening` to `CuttingElementNotFound` and `Delete`. This file has to follow so it keeps compiling.

I will rename the members outright instead of keeping the old ones as obsolete aliases next to the new ones. The enum is internal vocabulary for the change providers, and the new provider interface returns lists of these values. Two names for one meaning would bring back the ambiguity I am trying to remove. The system-type value becomes `ChangedSystemType`, but the local variable `systemTypeNameChange` and the `SystemTypeName` property keep their names. Only the enum member changes. Every comparison, every ternary and the order of the three checks stay the same, in both `UpdatePair` and the method near line 408.

I am deliberately not touching two behaviours. First, the sub-pair loop overwrites the three ref values for every sub-pair that still has a cutting element, so after the loop they reflect the last sub-pair that still has a cutting element. Second, the later method treats an empty `FamilyAndType` as no type change, while `UpdatePair` compares without that guard. Both are existing behaviour, and both are noted in comments. Mixing them into a rename would hide any real behavioural change.

Other things still need a look. If `ElementChangeType` values are persisted anywhere, for example in extensible storage, a settings file or a report, by name or by number, the rename could break reading older data. I need to check whether the underlying integer values stay stable and whether anything parses the names. Any UI text, switch statements or filters that match on the old members must also move. The compiler will catch most of these, but not string lookups. Tests should pin down the mapping for each check. A differing family/type yields the opening-type change. Each of the three differing system properties yields its own value. Equal values yield `None`. In the later method, an empty recorded `FamilyAndType` yields `None` even when the model's name is non-empty.